The serialized list bridge misbehaves in several ways. If the stored element type name is not assembly-qualified, resolving it fails, and the list has no usable element type. Adding an item whose type exactly matches the element type is rejected. Clearing a list that has not been loaded yet leaves the old data behind. Assigning through the indexer is lost. These lists need to round-trip reliably.

The type property resolves m_sListType with Type.GetType alone. That only finds types in mscorlib and the calling assembly unless the name is assembly-qualified, so a stored name from another loaded assembly resolves to null. I'll fall back to walking AppDomain.CurrentDomain.GetAssemblies() and asking each assembly for the name. If nothing matches, I'll return typeof(object) rather than null, so later calls don't throw. Probably an unknown type should still accept anything rather than break the list. Add(Type) checks a_pType.IsSubclassOf(m_pListType). That is false for the type itself and for interface implementations, so I'll switch to m_pListType.IsAssignableFrom(a_pType), which covers both.

Clear only clears m_Objects if it already exists. If the list was never loaded, nothing is cleared and the serialized data survives, so I'll call LoadList first. The indexer setter calls LoadList and assigns into m_Objects, but it never calls SaveList, so the change lives only in memory. I'll add SaveList after the assignment. I still need to check whether Clear itself persists the empty list.

Tests should cover these cases:
- a short type name from another assembly resolves
- Add with the exact element type succeeds
- Clear on an unloaded list empties it
- an indexer write survives a save/reload